View tests that show windows over a running program chain end by just stopping the chain. The state changes the stop sends back then lay out windows that are still open after the test. By that point the headless session has already taken the test's application away, so measuring text finds no fonts. The session is then left unable to run the tests that follow. Each view test should end cleanly, with no window left to lay out after teardown, so later tests in the same run keep working.

Today every view test's finally block runs `await Task.Run(chain.Dispose)`. That stops the services, but any window the test showed stays visible. When the stop pushes changes back through the view models, those windows lay out again. This happens after the headless session has removed the test's application, so text measurement finds no fonts and the session breaks for later tests. The fix is to close the windows first and only then dispose. I want this in one place on `ProgramChain`, as a `CloseWindowsAndDispose` method, rather than repeated closing logic in each test class.

The chain doesn't create the windows itself, so it needs a list of them. I'll keep a static, lock-guarded list that the test application adds each opened window to. Starting a chain clears it, so a test only closes windows shown over its own chain. That probably means changing the test application's window-open hook, which still needs a look. The method copies the list under the lock, closes only windows that are still visible (some may already be closed by the test), then runs Dispose off-thread as before. Every view test's finally block switches to the new call: this class, plus Dialogs, DevicesMainTab, Overview, Routing, Import, AppMenuBar, MessageCenter and the others. A useful check is running the view tests in sequence and confirming later ones no longer fail after an earlier one tears down.